When a warehouse (stock) is saved without a code, it gets a random two-digit code, 10 to 98. Nothing stops it from duplicating a code already in use. Auto-generated codes should be unique and predictable. The first warehouse should get 10, and each later one should be numbered after the highest existing code.

Today the save path treats an empty, null or "string"-like Code as missing. It fills it with new Random().Next(10, 99), which yields 10 through 98 and never checks INV.Stock. Two warehouses can collide, and the range is small enough that this is likely. A retry loop on the random value would still be unbounded and opaque. Reading the existing codes and taking one above the largest numeric one is simpler and deterministic.

I query the codes inside the same transaction. I parse each with long.TryParse, so non-numeric codes count as 0. I default to 9 when the table is empty, so the first code is 10. That keeps the existing test's 10..98 range assertion valid for a first warehouse. Two concurrent saves could still pick the same value unless the transaction's isolation prevents it, and that probably needs a look. The test should save a second codeless warehouse and assert its code is exactly the previous code plus one.